The ledger report tests assume the chart of accounts is empty when the company opens. They insert their own group and ledger rows (11, 1101, 31, 3101) and check the report against them. When the company already holds chart rows, any other account or duplicate code can change the report and break the assertions. The tests should see only the accounts they set up.

The LedgerReportTests constructor opens the company and inserts four rows into tbl_Sarfasl: two debit-natured accounts (11 and 1101) and two credit-natured ones (31 and 3101), with their levels and parents. It does nothing about rows already in the table. Neighbouring test classes are running into the same thing. TreasuryTests is dropping its own inserts of the cash box and bank accounts 110103 and 110104. The invoice tests are changing fixed ids like 3L and 7L into a lookup of the highest ID_tbl_Sarfasl for a code. Both point to the company probably starting with chart rows of its own now. For this report that can mean stray accounts showing up, or two rows sharing code 11 or 1101, so totals and groupings would no longer match.

I could look up ids by code here too, but a ledger report runs over the whole chart, so lookups would not keep extra accounts out of it. The simplest fix that fits is to empty tbl_Sarfasl in the same Exec batch, just before the inserts, as the first-run and voucher import tests are also doing. Because it runs in the constructor, every test still starts from exactly these four accounts, and only the chart setup changes. The tests should then show that the report lists only these accounts with their stated nature. It still needs a look whether anything else here depends on a seeded chart row that the delete would remove.